This repository file still imports namespaces it no longer uses: the criteria helpers, the credit-order contracts, the result transformers and the credit-order query entities. That leftover coupling to the credit-order and criteria assemblies should go, so the file only depends on what it actually references.

The file's using block pulls in GalraRo.Data.Criteria, GalraRo.Venda.Contratos.CreditoPedidoVenda, GalraRo.Venda.Mapeamentos.ResultTransformer and GalraRo.Venda.Entidades.Orcamento.Consultas.CreditoPedidoVenda. As far as I can tell, nothing in the class body refers to them anymore. The credit-order query code and the transformers probably lived here at one point and have since moved out. Other files in the same quote area are getting the same treatment as quote reads move onto the component instance. Keeping the imports ties this repository to assemblies it does not need and risks ambiguous type names.

I am removing only those four directives. Pagging, NotaFiscal.Entrada, Orcamento, NHibernate, Criterion and SqlCommand all stay, because the code still uses them. Before dropping each one I need to check that no extension method or type in the body resolves through it, since a missing directive shows up only as a compile error. There is no behaviour to test here. The check is a clean build of the project, plus the existing repository tests still passing.